When the property definition control is set to a folder node and a single component, saving it wipes the parameter links of every component in that folder's circuits, not only the chosen one. Other valves lose their server links without warning. Updating the symbol should clear and rewrite links only for the selected component, and leave the links of the folder's other components as they were.

In UserControl_PropertyDefinition, the update goes through each circuit under the node, then through every component in C.Components. For any component whose _f32fc_.Parameter is not null, it sets each prop.Properties to null. It never checks CompID, so a control scoped to one component still resets the links of every sibling in the folder. Those siblings probably never get their links written back, so they are lost. The fix I want is a guard on that loop: clear only when CompID matches cmp.ID. I also keep the existing behaviour where CompID is zero or less, and treat that as "all components of the node's circuits", so callers that rely on the node-wide reset still work. I'll add a short comment because that sentinel is not obvious.

The test builds a project with one circuit that holds two valves, 1V1 and 1V2. Each has a linked "Gain" parameter whose _f3988_ is the valve's own name. I point the control at the folder with CompID set to the first valve, show it in a form, and call UpdateSymbol, which must return true. Afterwards both parameters must still carry "1V1" and "1V2" respectively, and 1V2's link must be untouched.